The language drop-down's GetOptions override no longer matches its base after the game's types moved to the IL2CPP runtime's collections. The override has to return the runtime's enumerable type so the mod builds and the locale list still shows up in the options menu.

Right now LanguageOptionsDropDown.GetOptions returns a managed IEnumerable<string>. It is built with LINQ that keeps the fully localized locales plus both default locales, then selects each entry's Value. The base OptionsDropDown now expects Il2CppSystem.Collections.Generic.IEnumerable<string>, so this override no longer matches. The same shift is happening across the project: Act methods now return Il2CppSystem.Collections.IEnumerator, and the save-data methods now take and return Il2CppSystem.Object. The managed sequence can't just be returned as is, because the native side needs a real IL2CPP object.

I'll leave the filtering as it is and copy the results into an Il2CppSystem List<string>. Then I'll Cast it to the IL2CPP IEnumerable interface, since a plain C# upcast doesn't reach across the interop boundary. An empty filter result should give an empty list, not null. A test should check that both default locales always appear, that the selected Values keep their order, and that the result enumerates from the IL2CPP side.